A control sent from the portal with High priority shows up in the device's controls grid as Low, and a Low one shows as High. Only Normal displays correctly. This misleads operators about which controls take precedence on a station, so the priority shown in the grid has to match the priority the control was sent with. The existing end-to-end test for sending and cancelling a control through an app should also cover this, so that the mapping cannot flip back unnoticed.

The grid label comes from `Control.PriorityValue`, which buckets the integer `Priority`. Today it treats 1 or below as Low and 3 or above as High. That is backwards for how priority is sent: ControlPriority goes out with High = 1, Normal = 2 and Low = 3. So a High control comes back as 1 and is labelled Low. The fix is to swap the two outer arms, so that 1 or below reads High, 3 or above reads Low, and 2 stays Normal. I want to keep the open-ended ranges instead of matching exact values, so that an out-of-range number still falls into the nearest bucket. I'm also rewriting the comment there to give the numbering it relies on. Anything else that reads `Priority` or `PriorityValue`, such as sorting or filters, probably assumes the same order and still needs a look.

The test change sits in the DeviceStatusPageTests scenario that renders `GridConstraint`, sets the power, sends the control and checks the station request. Right now it never picks a priority, so the default value goes through and the inversion is never exercised. I'll pick `ControlPriority.High` in the form's `MudSelect<ControlPriority>`, the same way the test already sets the numeric field and the date and time pickers.

In the `ControlsGrid` assertion, a plain check that "High" appears in the markup would be too loose, because another row or a header could supply the word. I'll find the single `tbody tr` whose text contains the app name and assert that row's text contains "High". Choosing High rather than Low is the useful case, because High fails under the old mapping. Normal would pass either way. Using `Single` also pins down that exactly one row belongs to the app. The cancel flow after that stays as it is.